When a node is inserted into, or replaced in, another node's child collection, it is not linked to that node as its parent, and its level is not set one below it. Its subtree's levels also stay wrong. Property changes raised by nodes in a collection also do not reliably reach the listeners further up the tree. Adding or replacing a child should make it a proper child of the collection's owner, with its whole subtree at correct depths. Each node's property changes should then travel through its ancestors to the owning view, so that expansion, checking and row counts stay in step.

TreeViewNodeCollection wires each node it holds in WireNode and unwires it in UnWireNode. It also subscribes to its own ParentNode when that is assigned, and unsubscribes on dispose. In all four places it attaches or detaches a TreeViewNodePropertyChangedEventHandler on the node's PropertyChanged event. But the node raises its tree notifications through TreeViewNodePropertyChanged, from NotifyPropertyChangedToRootNode, and that call now passes the changed node, the notification source and the args. PropertyChanged is probably the ordinary property-changed event, with a different delegate type. So these subscriptions point at the wrong event and never carry the tree notification upward.

The second gap is structural. InsertItem and SetItem call base, then SetHasChildNodes, but nothing sets the new node's ParentNode or Level. The ChildNodes getter on TreeViewNode now gives a newly created collection its owner. RecalculateMaxLevel now walks the subtree, fixing parent links and levels and storing the deepest one. That lets the collection finish the linking when a node arrives.

I will switch every subscribe and unsubscribe to TreeViewNodePropertyChanged. In InsertItem and SetItem, right after the base call, I will call a small SetParentNode helper. It sets node.ParentNode to the collection's owner, sets Level to one more than the owner's Level if it differs, then calls RecalculateMaxLevel to cascade the change. I put this in InsertItem and SetItem rather than in WireNode, because WireNode is about events, and the helper needs the owner to exist. When ParentNode is null, as for a collection not yet attached, the helper returns early and leaves the node alone. Under TopLevelNode, whose Level is -1, top-level nodes land at level 0. The remove-then-add pattern in WireNode still keeps exactly one subscription, even if a node is wired twice. Node_PropertyChanged must match the three-argument handler type, so its signature still needs a look.

Tests should cover several cases. Inserting a node with grandchildren under a parent at some level should give the child that level plus one and the grandchild that level plus two, with ParentNode set at each step. Replacing a child through the indexer should relink the replacement the same way. Changing a deep node's property, such as expanding it, should reach the view handler attached by TopLevelNode. Removing a node should stop its notifications from reaching the collection.